CharacterSystem builds the level-up prompt with a Talnenia.Net.Message that gets only the id 60300166. That call no longer fits the Message constructor as it now stands, so the level-up tip path cannot compile. The prompt should behave exactly as it did before.

When the player levels up, CharacterSystem shows two things. It adds a LevelUpTips child on the Tip layer and calls HerosPrompt.Prompt with new Talnenia.Net.Message(60300166). This happens in two places: one inside the RegionAPI.IsRegion() branch and one inside the playEffect block. Both calls pass just the id. The Message constructor probably now asks for a second argument explicitly, maybe one that used to have a default value. So the one-argument form has to change at both places.

The simplest fix that keeps behaviour the same is to pass null as the second argument. That probably matches what the old default supplied, but I should confirm it in the Message definition. I won't add a new overload, because this file only needs to compile against the current signature. Other places that build a Message with one argument probably need the same edit, so a search is worthwhile. To test it, trigger a level-up both inside and outside a region and check that the 60300166 prompt text still appears.